When the lost-sales report form is given a connection by its caller, it closes that connection on close even though the caller still holds and uses it. It should only close connections it opened itself or took from the pool.

Right now frmVentasPerdidas2_Load calls pscConnection.Open() unconditionally, and frmVentasPerdidas2_Closing calls pscConnection.Close() unconditionally. The closing handler's own comment admits it closes the connection even when the caller passed it in and still holds it. So a caller that hands over an already open PgSqlConnection gets it closed under them once the form goes away. Opening an already open connection on load is probably also a problem. The form already tracks usaPool, so the pool case is known. What's missing is a record of whether the form did the opening itself.

I'll add a field, abrioConexion. On load I open only if State isn't ConnectionState.Open, and set the flag when I do. On closing I call Close only when usaPool or abrioConexion is true. That keeps the current behavior for pooled connections. It also covers a caller passing a closed connection: the form opens it, so the form closes it. I'll update the summary comment to match. Tests should check three cases. A caller's open connection is still open after the form closes. A closed one passed in is closed again afterward. A pooled connection still gets closed.